The portfolio-management group panel no longer builds against the current core and session APIs, which renamed or moved several members. Docking, group-manager lookup, session handling for group rows, adding a group, and matching rows to a portfolio model all still use the old names. The panel should compile again and behave as before. Populating still shows one row per group, a new group still gets a row styled like the rest, and model changes or updates still reset or refresh only the rows tied to that model. Other panels are being moved to the same APIs alongside it.

Right now the panel sets the `allowDocking` field in its constructor. It reaches the group manager through `FeatureFlags?.DCache?.getMainCP()?.getPmMgr()?.getGroupManager()`. It builds every `GroupTableItem` with `FeatureToggles?.getGuiThreadProxy()` as the second argument, creates groups with `groupManager.addGroup()`, and matches rows to a model by comparing `Model.ModelId` against `model.getId()`. Those members belong to the old API surface. The related panels are moving to the new names at the same time (`AllowClose`, `AllowFloat`, `IsInitialized`, `FindAccount`), so this file has to follow or it won't build.

The mapping is mostly mechanical. `allowDocking` becomes the `AllowDocking` property. The group manager now lives at `DCache?.DepthCache?.CurrentGroup?.EventSource`, and I keep the null-conditional chain so a missing piece still yields a null manager rather than throwing. Group creation becomes `AddNumberedGroup()`, which should still register the group in the manager before the row is made, as the existing comment describes. The model id is now the `PortfolioId` property. I'm also adding a `GroupAccount` alias for `PortfolioSnapshot`. It is probably for other uses in this file; it isn't needed at the spots I'm touching.

The session argument is the one real judgement call. The old code reached it through the instance-level `FeatureToggles?.`, so a null there passed null into `GroupTableItem`. The replacement `global::FeatureToggles.CurrentSessionSettings` is a static member and no longer depends on that instance. In another panel the move kept the null behaviour with an explicit `FeatureToggles == null ? null : ...` check, so I could mirror that here. I'm going with the plain static access, because the item needs session settings rather than a proxy. I still need to confirm `GroupTableItem` copes if `CurrentSessionSettings` is itself null early in startup. `populate` keeps building two items per model, `temp` for `RefreshColumns` and one for `GetOrCreateRow`, and both get the same settings argument.

The comparisons in the model-changed and model-updated handlers keep their meaning. On a change, every row is restyled and only rows whose `ModelId` equals the model's `PortfolioId` are pushed to -1 through `SearchControlOnOnTotalChanged`. On an update, every row is restyled, but only rows with a non-null `Model` and a matching id get `RefreshColumns` and set `needRefresh`. I need to check that `PortfolioId` has the same type and value space as `ModelId`, or the equality silently never holds.

Tests should pin down several things. `populate` yields exactly one row per group from `GetGroups()`. Adding a group produces a row for the group the manager just created. A model change resets the selection only on matching rows. A model update refreshes only matching rows and leaves rows with a null model alone. With the group-manager chain broken anywhere, `GroupManager` should come back null without an exception.